Alamo matches do not report winners correctly. The Texans should win for as long as at least one Texan is still alive, and every other team should win once all of them are dead. Match results and scoreboards depend on getting this right.

MatchScoreAlamoViewModel already tracks the Texans team and raises property changes for TexansRemaining. It does not override how match winners are decided, so it probably falls back to whatever the base view model's GetMatchWinners does, which knows nothing about the Alamo rule. I plan to override GetMatchWinners there. I will check whether any host device on the Texans team has RoleType Texan and is not IsDead. If one does, the only winner is the Texans team. Otherwise every team except Texans wins.

I am checking the devices directly rather than relying on TexansRemaining, because I am not sure when that count updates. Filtering on RoleType keeps non-Texan roles on that team out of the check. I materialize the result with ToList so callers get a stable set.

A test should cover two cases. In the first, one Texan is still alive and only Texans is returned. In the second, all Texans are dead and every other team is returned, but Texans is not.